The music tests only check which clip plays after a track change, not how loud it is. A hard cut at full volume would still pass, even though the new track should fade in. The layered music looper also has no test for pausing, so nothing confirms that its pause music starts, and starts at half volume, when the player pauses.

The track-switch test waits until `metronome.measure == 0`. It then checks that a new source is active with a different clip. After 30 frames it checks that the old source has stopped and the new one is playing. Volume is never checked, so a transition that starts the new source at full volume looks the same as a crossfade. I am adding two volume checks. At the moment of the switch, the new source's volume must be in range 0 to 0.1. After the 30 frames, it must equal 1 to three decimal places. That tolerance allows for a fade that settles a little short of exactly 1.

For the layered looper, the setup gives the bas, melodi, mid1, mid2 and tromme fields clips, but `pauseMusik` has none. I am giving it an 8-second clip called "layerPause". After the existing horizontal-input check, I press Pause and assert that this clip plays at volume 0.5. The exact float comparison holds only if the looper assigns 0.5 directly and does not fade toward it. I still need to check how `MusicLooper` handles pausing before I rely on that. Both tests keep the final check that `Engine.errors` is empty. `Sound` is also used from the sound tests, so its lookup-by-clip-name behaviour must stay as it is.